The quick-time event manager still casts every Instantiate result to GameObject, even though the prefabs are already GameObject-typed. The casts are redundant noise and may draw compiler or IDE warnings. The spawning code should read cleanly with the same behavior as today.

In AttackQTE I spawn the attack QTE with an explicit (GameObject) cast around Instantiate(Load(attackQtePrefab)). Where I build the special QTE, I do the same cast around Instantiate(prefab). Unity's generic Instantiate returns the same type it receives. So if Load(...) and prefab are statically GameObject, the casts do nothing and read like leftovers from the old non-generic API. I still need to confirm that Load returns GameObject and that prefab is declared as GameObject. If either is Object, dropping the cast will not compile, because instance and specialQTEObject are GameObject.

I only remove the casts. I leave everything else alone, including FindChild, which is deprecated and worth its own change. Parenting, GetComponent lookups and the QTEScriptRef fallback stay exactly as they are. Nothing else needs to change. A compile plus a quick play of an attack QTE and a special QTE should show the same objects spawning and parenting as before. A dedicated test adds little beyond that.